The pricing logic still relies on the shared CommonTypesCF/CommonTypesDT assemblies and Xamarin-qualified types. PricingLogic should build without those dependencies and use its own types, so it can be compiled and reused independently of the old shared libraries.

Right now this order class imports CommonTypesCF. It stores signature data as Xamarin.SignatureVector arrays for both the customer signature and the driver signature. It also declares a PropertyChanged event inside the Object Change Notification region. Across the project, other files pull in CommonTypesCF, CommonTypesDT and their Database and AzureDocuments namespaces. The goal is to drop those references so PricingLogic only depends on types it owns.

Here I remove the CommonTypesCF using and switch both signature vector fields to an unqualified SignatureVector. That probably resolves to a type now living in the sollevik.PricingLogic namespace, and I still need to confirm where it is defined. The PropertyChanged declaration goes away, which leaves the region empty. That is only sound if a base class or partial declaration already supplies the event. Otherwise every place that raises it or subscribes to it breaks, so I need to check that before relying on it.

Other files need matching edits. Enum members get renamed: Standard becomes Default, and CMAOn becomes CMAOnInvoice, with the other promo plans following the same pattern. Dates assigned to ShipDate and PromoDate now need an explicit ShortDate cast. A test should check that a signature still round-trips through these fields. It should also check that changes on the order still raise property-change notifications.